DeepCopyTo promises to copy a source into the caller's target, but in some cases the copier builds a fresh instance instead of filling the existing one. This happens when copy constructors are allowed, or when an array must take a different length. The caller then keeps the old object and never sees the copy: a class whose copy constructor appends " copied" to Name comes back with an empty Name. Every DeepCopyTo overload, including the settings one, should leave the caller holding the copied result.

Each public DeepCopyTo overload takes target by value and passes it on to DeepCopyTo_Core by ref. The core can therefore swap in a new instance, such as the object a copy constructor returns or an array of another length. That swap only reaches the overload's local parameter and is dropped on return. The caller's variable still points at the untouched original, so the copy is silently lost. The summary comment also says "existing target", which suggests in-place filling that the copy-constructor path does not actually do.

I could make the overloads return T, but a void method that sometimes replaces its argument would stay confusing, and callers who ignore the return value would hit the same bug. I could forbid copy constructors in this path, but allowCopyConstructors is an explicit option, and differently sized arrays would still need replacing. Taking target by ref on every overload (full flag set, the shorter defaults and the DeepClonerSettings variant) matches what the core already does. It also makes the possible replacement visible at the call site, and I will reword the summary to say so.

This breaks source compatibility. Every caller has to add ref and pass an assignable variable rather than a property or expression, so existing call sites across the project still need a look. Callers that kept another reference to the old target will no longer see the result there, because the copy may now be a different object. The test should build a Marked target, copy a Marked named "Sword" with copy constructors allowed, and check that the caller's target.Name is "Sword copied". That pins down the constructor-built instance reaching the caller.